On printed order reports, two layout bugs show up. When line numbers are turned on, the widened description column overlaps the line-number column. Also, the divider line under the address block is sometimes placed under the shorter of the bill-to and ship-to blocks, so it cuts through address text. Both the description column and the divider should sit where they belong.

In the branch that widens txtDescription, the width is fixed at 3.542 no matter what. When bShowLineNumber is set, txtLine takes up horizontal space, and the description runs into it. The fix is to subtract txtLine.Width from 3.542 only when bShowLineNumber is true. That keeps the current width when line numbers are off. I'd rather derive the width from txtLine than hard-code a second constant, so it stays right if that column is resized. I should check that txtLine's width is already settled before this code runs.

The lineNotes placement has a copy-paste bug. It decides between txtShipTo and txtBillTo by comparing Width, but what matters is which block extends further down. So the comparison has to be Height, matching the Top + Height it then uses. This appears in two places in this file. The same pattern exists in the sibling report and needs the same fixes. A test should cover a ship-to block taller than the bill-to block and the reverse, and the description width with line numbers on and off.